Several methods in this core class use misspelled or meaningless names, which makes the code hard to read and search. The public `SetDefault` and `SetDefaultValue` methods expose parameters spelled `CondtionSQL` and `InsrtSQL`, and locals such as `mTmp`, `str`, `p`, `mDataAccesses`, `argAccountName`, `velvotec`, `webCount` and `tmpValue` say little about what they hold. I want these names corrected and made consistent, with no change in behaviour, so the startup, version and default-value code is easier to follow and the public parameter names are spelled correctly for callers and documentation.

This is a readability pass, so the main rule is that nothing observable changes: every branch, query string, message text and return value stays as it is. Several methods create a `PelreRen.DataAccessProxy.DataAccess` proxy, but the variable is named `mTmp` in two places and `mDataAccesses` (plural, though it holds one object) in others. I will name it `mDataAccess` everywhere. In `SetDefaultValue` there is already a `DataAccess.Sql` call next to it, and the `m` prefix keeps the local distinct from that member.

In the startup-list reader, `str` holds one trimmed line and `p` decides whether that line's program runs. I will rename them to `sLine` and `bRun`. That matches the `s`/`b`/`m` prefixes the rest of the file already uses (`sCondition`, `sProgram`, `bRet`), and it makes the inline comment about a null condition result clearer. The logic stays the same. An empty line is skipped. A null evaluation leaves the flag true. An exception sets both `bRet` and the run flag to false and shows the warning. The redundant null check on `sCondition` inside that catch stays as it is, since removing it is not part of this pass.

In the data-set creation path, `argAccountName`, `argAccountRemark`, `velvotec`, `webCount` and `tmpValue` look like leftover argument names and a magic string. I will rename them to `sAccountName`, `sAccountRemark`, `sBaseName`, `iSuffix` and `mExisting`. The probing loop has to behave the same way. It starts with the base name, queries `master` for a matching `sysdatabases` row, increments the suffix while a row exists, and builds the next name from the base plus the suffix. The quote doubling on the name and the -1 return on a query failure must come through unchanged.

The only renames that are visible outside the file are the parameter names of the public `SetDefault` and `SetDefaultValue`. Renaming parameters keeps positional calls working and leaves the binary signature the same. However, a C# caller that passes `CondtionSQL:` or `InsrtSQL:` as a named argument would stop compiling. Anything that reads parameter names through reflection or a scripting layer would also see different names. I still need to search the project, and any script or expression layer such as the one `XmlFormYaccClass` parses, for those spellings before I can call the change complete. Positional callers need no edits.

I am deliberately not merging `SetDefault` and `SetDefaultValue`, even though their bodies now look almost identical. One looks up through the named data set's proxy, and the other uses the current connection and sends the insert with `User.HostName`. Merging them would change behaviour, and this change should be renames only. For the same reason I am not changing the `TestDatabaseConnect(...) < 1` check or what the comments describe about the selection-form path.

To pin this down, the build must succeed without warnings about unused or missing identifiers. I would like tests that check the following behaviour stays the same. `SetDefault` with a null or blank table or condition returns false without querying. With an existing value, it does not run the insert. With no value and a non-blank insert, it runs the insert and then queries again. The name probe yields the base name, then the base name with 1, then with 2, as existing databases are simulated. In the startup file, a "cond:prog" line runs only when the condition is true, a line with no colon always runs, and a failing condition skips only its own line while the method still returns false.